The control tests release their cameras and connections only through a cleanup call on the last line of each test. When an assertion fails earlier, that call never runs. The control keeps its camera running and its socket or listener open, the hosting Form stays open, and the next tests can hit ports already in use or see stray connection events. That turns one real failure into a chain of confusing ones. Cleanup should happen for every control a test creates, whether the test passes or fails, without each test having to remember to do it.

Right now `Shown` is a shared helper that builds a `TCPClientActivex` with a given port and size, puts it in a new Form, shows the Form and returns the control. Cleanup is a shared `Close` that takes a ParamArray of controls and stops the camera and disconnects each one. Every test calls `Close` as its final statement. That placement is the problem. xUnit's `Assert` throws on failure, so a failed `WaitFor` check, a wrong event sequence or a size mismatch all skip `Close`. The socket stays bound, and later tests that reuse the same port can fail for reasons unrelated to what they test.

xUnit creates a new instance of the test class for each test and calls `Dispose` afterward if the class implements `IDisposable`, even when the test throws. So I turn `Shown` into an instance method that records each control in a per-instance `List(Of TCPClientActivex)`. `Close` becomes `Dispose`, which walks that list with the same StopCamera/Disconnect body. Wrapping every test body in Try/Finally would also work, but it adds noise to each test and still relies on listing the right controls by hand. The old `Close(Receiver, Sender)` calls show how easy that is to get wrong. Tracking controls at creation means nothing gets missed.

`Dispose` walks the list in creation order, which is usually the receiver before the sender. The old calls also passed Receiver first, so the order matches. Where a test stops the camera itself, the camera test still asserts `isCameraOn` is false before cleanup. `Dispose` then calls `StopCamera` a second time, so that has to be harmless. I believe it is, since cleanup already stopped cameras that were never started. In the test where `Sender.Connect` is expected to throw, the sender may already be disconnected, so `Disconnect` on a dead connection must not throw either. If it did, `Dispose` would fail and mask the result. I should check that.

The `Close` calls at the end of each test go away. No test needs a new assertion. What matters is that a test that fails partway still releases its port, so the tests after it run clean.